After a touch ends without qualifying as a swipe, because it was held too long or moved too little, swipe detection can stop working properly. Later swipes may be missed, and other touches in the same frame are skipped. Only a rejected touch should be discarded, and detection should keep working.

In the TouchPhase.Ended case, the code checks the elapsed time against _maxSwipeTime and the squared distance against _minSwipeDist squared. When either check fails, it returns from the whole method. That skips any other touches still waiting in this frame. It also leaves _swipeFingerId set to the finger that just lifted. Other code probably uses that field to decide which finger to follow, so a stale id likely blocks or confuses the next swipe. I will clear _swipeFingerId to -1 as soon as the touch ends, before either rejection check, so every way out of Ended drops the tracked finger. I will also turn both returns into breaks, so they only leave the switch and the rest of the processing goes on.

I still need to check two things: whether anything after OnSwipe also resets the id, and whether any code after the switch now runs where it did not before. The distance rule stays the same, so a delta exactly equal to the minimum still counts as a swipe. Tests should cover three cases. First, a too-slow touch followed by a quick swipe fires OnSwipe. Second, a short tap followed by a swipe fires OnSwipe. Third, a rejected touch does not stop another touch in the same frame from being handled.